Several native method stubs in AppMain set their access flags and parameter counts through noisy `unchecked((ushort)…)` casts on small constant values. In setImage the flag is a bare `1`, and its comment refers to "base(1)", which says nothing about what the value means. The stubs should state their access flags and parameter sizes plainly and readably, without changing behaviour, so the pops in each Execute can be checked against the declared counts at a glance.

Today setImage, mediaAction and x_b each pass a constant wrapped in `unchecked((ushort)…)` to the JavaCore.Method base constructor and assign `parameters_size`/`parameters_real_size` the same way. The values are compile-time constants well inside the ushort range: 1, 49 and 20 for the flags, and 1 + 1, 4 and 1 for the sizes. So the casts and `unchecked` add nothing. Plain constants should convert implicitly, assuming the constructor parameter and fields are ushort, which I should confirm. In setImage the flag `1` is the public access bit, and JavaCore.METHOD_ATTRIBUTE.PUBLIC already names it. Passing that expresses the intent, and the comment should then say PUBLIC instead of base(1). I still need to check that the constructor accepts that enum member directly, or that it converts to the constructor's parameter type.

I leave 49 and 20 as literals. They probably combine several flags, and building them from named members depends on whether METHOD_ATTRIBUTE supports bitwise combination and converts cleanly. That is a separate question, so here I only drop the casts. Nothing about the Execute bodies changes: setImage still expects 2 slots, mediaAction 4, and x_b 1. A test should construct each of these three stubs and assert that the access flags and both parameter-size fields hold the same values as before.